GetSpeakerVolumeCaps hardcodes its own namespace URI in its schema type name and in every particle name. Bound classes across the library each carry different namespace literals, so their qualified names can disagree with the namespace the rest of the binding uses. All these classes, this one included, should take their namespace from one shared, project-wide source so element names match when messages are encoded and decoded.

Right now XSD_TYPE and the four particleInfo entries (auditoryApparatus, privateData, speakerVolAbsInAck, privateDataInAck) are each built with the literal "urn:ecma-org:standard:CSTA:1:3:Service:2:CTI2:CSTACommonServices". Sibling classes hardcode other URIs, such as "http://CSTA/xmledtr" or the 2004 ecma-international one. Because particleInfo is what names get matched against, a namespace that disagrees with the rest of the binding probably stops children from being recognised. Fixing the literal in place would only move the drift somewhere else. Pointing every name at _call_detail_record.NS_URI, the holder most of the related classes use, leaves one place to change.

I keep the local names and their order exactly as they are, since particle index decides which field a child lands in. I still need to check that _call_detail_record resolves from this file without a qualifier or an extra using. Some sibling files add an alias and one fully qualifies the name. A test should assert that XSD_TYPE and each particle carry _call_detail_record.NS_URI with unchanged local names. It should also round-trip a GetSpeakerVolumeCaps holding all four children.